When the game scene is opened directly instead of from the title, the settings overlay (open button, speed, home and close) can start before any SceneManager exists. It then probably fails or logs errors. The scene should work the same whichever way it is entered: no errors at start-up, and settings that read and change the play speed correctly. This matters for testing the game scene on its own and for starting it straight from the editor.

Right now the scene builder creates the "Settings" canvas, with its BtOpenSettings button and the BtSettings panel, before it creates the GameController. The GameController is what builds a SceneManager from m_sceneManagerPrefab in its Start when the scene is opened directly. Objects probably receive Start in the order they are made, so the settings components run first. If they reach for SceneManager.Instance, for example to read the play speed or the level icons, they find nothing. From the title this never shows, because the SceneManager is already there.

I could make BtSettings fetch the manager lazily, or place a SceneManager in the scene up front. But a second manager would clash with the one carried over from the title, and the lazy approach means checking each settings script. Creating the Settings canvas after the GameController is the smallest fix. The hierarchy, names and parents stay the same, so paths like "Settings/..." still resolve. I'll add a comment explaining why the order matters so nobody moves it back. I still need to check that nothing in GameController's own start-up looks for the settings objects, since they would now come later. A test should boot the game scene, open settings and change the speed with no errors logged, and also start a game from the title to confirm that path is unaffected.